The ContactManagement dashboard widget test logs a result for each of its three tabs (Technical, Data, Commercial), but the final pass/fail only reflects the last tab checked. So a failure on an earlier tab can still end in an overall pass. The overall verdict should be a pass only when every tab passed, so failures are not hidden.

Today a single `functionalPass` flag is reused for every tab. It is set during each tab's check and written into that tab's log entry via `pageTestResultLog.CreateLog`. Then the next tab overwrites it. By the time `if (functionalPass)` decides the outcome, the value only describes the Commercial tab. The per-tab log entries stay correct, but the final verdict does not. The catch block sets `functionalPass = false` on an exception, and that part is already right.

I'll keep the flag's per-tab meaning, because each log entry depends on it. Next to it I'll add a running `allPassed`, and AND each tab's `functionalPass` into it right after that tab's log is written. After the try/catch I fold it back with `functionalPass = functionalPass && allPassed`. An exception still forces a failure, and any earlier failed tab now does too. The sibling widget tests have the same shape, so they need the same treatment. A test should pin down that a failing first tab followed by passing later tabs gives an overall failure.